Several meeting-bar screens that deal with company groups and members misbehave. Opening a company group's members asks the server for an empty group id, so it never returns the members of the group that was picked. When the creator is missing from a member list, the list fails instead of showing. When a member has no name, nickname or mobile number, searching the transfer list or rendering the member list crashes. The screens should load the chosen group and tolerate incomplete member data.

The company-group request builds its query with "companyGroupId" set to an empty string, even though the method has the group's id in hand. The fix is to pass that id so the server returns the chosen group's info. Elsewhere, member handling assumes the data is complete. After members load, the code calls FirstOrDefault to find the member whose ID matches superID and sets IsCreator to "1" on the result. It never checks that result, so a list without the creator throws a NullReferenceException.

I'll hold the creator lookup in a local and set IsCreator only when a match exists. If there is no match, OrderByDescending on IsCreator still runs, and the stable sort keeps the server's order. The transfer-member search calls Contains directly on RealName and Mobile, so I'll guard each with a null check rather than coalescing to empty strings. Searching the empty string would match everything. The nickname check uses Mobile.EndsWith with NickName.Substring(1), which throws when NickName is null or empty or when Mobile is null. I'll require a non-empty NickName and a non-null Mobile before that branch. The branch body stays empty, as now.

The contact search in the related view model and view gets the same null guards, so those should be updated together. Tests should cover four cases: the request carries the passed id, a member list without the creator still populates, a member with a null name or mobile can be searched, and a member with a blank nickname renders.